The main form does not compile. Its using directive treats the configuration class as if it were a namespace. It also still creates the USB I2C transport, while the rest of the application, including the polar graph form, expects the serial USB transport. I want the form to build and to use the same serial connection as the other forms.

The form imports `PID_Controller.ClsPidCnf` with a plain using directive. `ClsPidCnf` is a class whose nested types, such as `InputsIO` and `ClsMVSPSources`, are reached as `ClsPidCnf.X` elsewhere, so that directive fails to compile. Making it a `using static` brings those nested members into scope with a one-line edit. Stripping the directive and qualifying every use would touch far more of the form.

The `usb` field is a `USBI2C` built from `USBPort` and `pClsIO.LstICs`. The polar graph form declares its `usb` as `USBIO.USBSERIAL`, so this form probably hands its instance over and the types have to agree. I'll change both the field and the construction to `USBSERIAL` and keep the same arguments. I still need to check three things: that `USBSERIAL` has a constructor taking those arguments, that it exposes every member this form calls on `usb`, and that `USBIO` resolves here. The `bUsbSerial` branch that hooks `ClsIOProcess.OnStationData` stays as it is. A test should confirm the project builds and that the form's `usb` is a `USBSERIAL` instance that the polar graph form can accept.